The solution no longer builds: calls such as MaxBy, MinBy, DistinctBy and Index are now ambiguous because the framework's LINQ offers methods with the same names as MoreLINQ's. It should compile again, with every affected call still behaving exactly as MoreLINQ does today.

Here the code takes the highest existing CameraId with `.MaxBy(x => x.CameraId).FirstOrDefault()?.CameraId ?? 0`. It relies on MoreLINQ's MaxBy returning a sequence, as the comment above it says. Now that System.Linq also has a MaxBy extension, the compiler probably cannot choose between the two. Even if it chose the framework one, that returns a single element, so FirstOrDefault would no longer fit. Switching to the framework MaxBy would also mean rewriting the comment and rechecking the semantics at each call site, because the other MaxBy and MinBy sites depend on MoreLINQ's tie behaviour. So I am calling `MoreEnumerable.MaxBy(...)` as a plain static method, which removes the ambiguity and keeps the current meaning.

An empty discipline list still gives FirstOrDefault null, so the value falls back to 0. The same rewrite is needed wherever MaxBy, MinBy, DistinctBy or Index is called on an IEnumerable, including chained calls, which have to be wrapped. A test should confirm that cameraId is the largest existing value, that it is 0 when there are no disciplines, and that events saved without a CameraId do not raise it.